In the sale factor form, choosing a customer can crash. It fails when the selection is not a customer or has no matching buyer record. It also keeps processing the old customer after the user declines the remaining-balance prompt and the picker reopens. Selection should stop quietly in these cases.

When not in edit mode, the customer-selected handler casts e.ObjectSelected to CustomerModel with "as". It then looks up tblProductBuyer by customer.ID via FirstOrDefault and passes productBuyer.ID to CheckProductBuyerRemain. Either step can yield null: the cast if the selection is something else or empty, and the lookup if no buyer row matches. Both then dereference null. Also, when the remaining balance is positive and the user answers No, the code clears SelectedCustomer, SelectedSubscriber and costCenter and calls ShowForm. But it then falls through into the receipt-handling logic for the customer that was just rejected.

I'll add early returns after each null check and right after ShowForm. Returning from the handler is simpler than wrapping everything below in conditions. The reopened picker probably raises this same event again for the new choice, so the rest of the handler still runs for that one; worth confirming. Tests should cover a null selection, a customer with no buyer row, and declining the balance prompt, checking that no receipt changes happen in each case.